The private helper that saves the tube colours and mode to settings_one.ini is named as though it updates a clock. Anyone reading the colour-pick handlers or the mode buttons is misled about what each click does, and the doc comment on readsettings, which describes when the file first gets created, repeats the confusing name. Please give the helper a name that says it writes the settings file. Update every caller and every comment that mentions it. The file format, the save flag handling and everything else a user sees should stay exactly as they are.

Today a private method called updatetime rewrites settings_one.ini. Its doc comment says it writes nine lines: six colours, two blank lines, then the mode. It also says readsettings reads the same positions, so the two methods must change together. Nothing in that body is about time. The name is the only thing pointing at clocks, and with a timer2 toggled around the call in the mode handlers it is easy to assume the call is timer-related when it is just a file write.

I'm renaming it to writesettings. That pairs naturally with the existing readsettings and makes the coupling the doc comment warns about obvious from the names alone. I could leave the name and add a comment at each call site, but there are eleven call sites and a comment doesn't fix a misleading identifier. I could also fold reading and writing into a separate settings type. That is a bigger restructuring than the problem calls for, so I'm keeping it to a rename.

The callers are the tube1 through tube6 click handlers, samecolor_Click, and the four mode handlers that send "$11", "$12", "$13" and so on and recolour dSkinButton3 to dSkinButton6. Each call site keeps its position. In the colour handlers that means after the dialog branch and before save = 0. In the mode handlers it means between enabling and disabling timer2. So the ordering, and the existing comment that a cancelled pick still rewrites the file, stay accurate. The readsettings doc comment says the defaults stay until updatetime creates the file, so I'll update that text too; otherwise it points at a name that no longer exists. The method is private, so nothing outside the class should break. Still, I'll search the project for the old name in strings or designer code to be sure nothing refers to it indirectly.

There are no real edge cases, because behaviour doesn't change. The write still creates the file when it is missing, the nine-line layout is untouched, and save is still reset to 0 after the call in the colour handlers and before it in the mode handlers. The UI-thread timer reasoning in the comment near the mode handlers also still holds, since the call site and the synchronous write don't move.

A test here should pin down that nothing observable changed. After a colour pick, confirmed or cancelled, and after each mode button, settings_one.ini should hold the same nine-line layout as before, and readsettings run against it should restore the same colours and mode. A build with no leftover references to the old name is the other check that the rename is complete.